In the data sheet contract plan row, the state cell and the span inside it get the same id, "plan_state_cell_{Id}". Duplicate ids in the rendered page make lookups by id ambiguous, so scripts or styles aimed at either element can hit the wrong one. The span should have its own id, distinct from its cell. The comment above the confirm link also explains the gating poorly and should say what it actually mirrors.

Right now the state cell's Id is built from "plan_state_cell_{0}". CreateSpan is then called with that same pattern, so the span inside it comes out with the same id. The existing comment even notes that the two share an id. Two elements with one id on a page is invalid, and getElementById-style lookups return only one of them. Since every row repeats this, the ambiguity shows up once per plan. The smallest fix is to leave the cell's id alone, because other code may target "plan_state_cell_" ids, and give the span a shorter pattern, "plan_state_{0}". I rewrite the comment to match. Any client script or CSS that looked for the span through the cell's id still needs a look. I don't know of any, but it should be checked. I keep the option-links gating as it is: Confirm uses isAdhocConfirmCancelActionsAvailable and Cancel uses isCreationPlanActionAvailable, both combined with IsEnabledAllActions. I only reword the comment to say Cancel follows the same creation flag as the header's cancel plan button, which I should confirm. A test should render a row and check that the cell id and the span id differ, and that the span id is "plan_state_" followed by the row Id.